The replication code hardcodes the default batch size of 5000 rows in several methods across multiple files. Changing or tuning that default means hunting down every copy, and the copies can drift apart. I want one shared default that all replication paths use.

Right now each fetch method in this file starts with maxRows set to the literal 5000 and copies it into maxRowToFetchFromSql. That happens in three places here and in more places in the other replication files. In at least some of those paths the literal is only a starting value: configured MaxRows or RowToFetchFromSql values replace it later, and one path divides it when there is no configured entry and sequence is above zero. The default itself, though, lives in many scattered literals. I'll point every one of them at ReplicationConstants.MaxRecords. A configuration setting would be heavier, and per-site overrides are already handled by the existing configured values.

The constant must hold 5000 so nothing changes at runtime. Comments that still say "default 5000" need a look so they don't go stale. A test should check that with no configured entry the initial batch size and the sequence-based division give the same numbers as before.